The totals flyout test for measured lengths checks the flyout after two measurements and again after Undo, but never after Redo or after a save and reopen. We want to know that Redo brings back both lengths and the same total. We also want File > Save to be enabled after these edits, and the saved document to report the same total when opened again. Otherwise a Redo or persistence regression in measured lengths would go unnoticed.

Right now the test opens a plan PDF straight from `Launched.WritePlanPdf` without keeping the path. It measures two lengths with Reuse on and checks that the flyout row reads "Length {total:F2} m". Then it undoes once and checks that one annotation is left and the listed total matches. It never redoes and never saves, so the Redo path and the written file go untested for the totals figure.

To extend it, I keep the path in a local so I can reopen the same file later. I also capture the two-length total as `both` before undoing, because after Undo `total()` returns the smaller value. After Redo I assert two annotations and the same formatted line built from `both`, not a fresh `total()`. That pins the restored value to the original and does not just compare the function with itself. Before saving, I check through `NSApplication.SharedApplication.Validate` on the "File > Save" item that the menu item is enabled. A document that thinks it is clean after Redo would be a real bug. Then I call `doc.Save()` on main, close, reopen from the path, and compare `total()` against `both`.

The edge case is float round-trip through the file. So the reopen check uses `Assert.Equal` with a precision of 3, not exact equality or the F2 string. I reuse the existing `total()` lambda, which probably reads from whichever `doc` the variable currently holds. I still need to confirm it captures the variable and not the old document. The final `Canvas.Close(doc)` then closes the reopened one. I update the comment above the test to mention the Redo and save steps.